The backend's Web API controllers get their service dependencies from the DI container, and the service must be startable the same way for tests and for Program.Main. Controllers should be created fresh for each request, with constructor dependencies supplied by the container. They should not be cached as shared singletons.

Today the container's resolve path picks the constructor with the most parameters. It invokes that constructor with each parameter resolved recursively, then stores the result in _instances. That construction logic is tied up with caching, so there is no way to get a new object whose dependencies come from the container. Web API wants a fresh controller per request. If an activator resolved controllers, they would become cached singletons. That is probably wrong for controllers, which carry per-request state.

I'll pull the construction step out into a public Build(Type) and have the resolve path call it before caching. Resolving keeps its behaviour, including the choice of the most-parameter constructor. Build itself doesn't cache the built object, but its dependencies are still resolved and shared. A controller activator can then call Build for each controller type. Tests should pin down two things: Build returns a distinct instance per call, and its injected services are the same ones Resolve returns.